The menu endpoint no longer builds and cannot pick the right menu content. The TipoDeRefeicoes setting is now typed as the business enum, but the controller still checks it against a different TipoRefeicoes. It should compare against the business values again, so simple and composed menus are filled as configured.

Right now the controller compares App.Parametros.Gerais.TipoDeRefeicoes against the unqualified TipoRefeicoes.Simples and TipoRefeicoes.Complexas. MagicAPI has its own TipoRefeicoes, the one with SIGA, SIGE and VendaDinheiro. So the bare name probably resolves to that type or is ambiguous, and it does not match SIGEBusiness.Enums.TipoRefeicoes, which the setting now returns. I will fully qualify both comparisons with SIGEBusiness.Enums. I won't add a using for that namespace, because it would probably collide with the API's own TipoRefeicoes wherever this file or its namespace uses that type.

Parametros.Get now parses enums by name, case-insensitively, and defaults to Simples. A stored value of "0" or "Simples" should therefore take the first branch and fill Prato1, Prato2, Sopa and Outro. A value of "1" or "Complexas" should take the component query. Other values such as Reservas or Menus still match neither branch. Tests should pin these three cases, and also a missing key falling back to Simples.